Reading or writing per-instance data a second time in the same Revit session fails when the document has no older instance schema. The first call builds the version 2.0 schema, and later calls should reuse it instead of trying to build it again.

Today GetInstanceSchema only calls Schema.Lookup on CONST_GUID_INSTANCE_SCHEMA. When that returns null, it goes on to build a schema under CONST_GUID_INSTANCE_SCHEMA_v2_0. That is fine the first time. But the lookup never checks the v2 GUID, so every later call in the session also finds null and tries to build a schema whose GUID is already registered. Revit probably rejects a second registration under the same GUID, so this likely throws. Any flow that touches instance data more than once, such as a validation command run after an export, hits it.

The smallest fix is to keep the older-GUID lookup first and fall back to a lookup of the v2 GUID before building anything. I considered caching the schema in a static field, but Schema.Lookup already acts as the session registry, and a separate cache could go stale. With the fallback, the older schema still wins when it exists and is still never rebuilt. The v2 schema is then built at most once per session, and I will update the comment to say so. The build branch itself needs no change. A test should call GetInstanceSchema twice with no older schema present. It should assert that no exception is thrown and that both calls return the schema with the v2 GUID.